The Radar script has clutter that makes it harder to read. OnGUI computes centre coordinates it never uses. DrawBlipsForEnemies declares a minimum distance and a position it never reads, and it casts a result that is already an array. Clean these up so the script reads plainly, without changing what the radar draws.

In OnGUI, x and y are computed from centerObject's position times mapScale. Nothing else in the method reads them. That is at least true of the background drawing that follows, and I'll confirm it for the rest of the method before deleting them. In DrawBlipsForEnemies, minDist is set to Mathf.Infinity and v3Pos to transform.position, and the loop over enemies probably never reads either; I'll check that too. The explicit (GameObject[]) cast on FindGameObjectsWithTag is redundant, because that call already returns GameObject[]. Dropping the cast lets var infer the same type.

I'm keeping the change deliberately narrow. Reading the position has no side effects, and the loop over goArray stays as it is, so the blips and the background are unaffected. The same cleanup is happening in EnemyAI, spawner, KongregateAPI and symbiostella. There's no real logic to test here. The main check is that the project compiles and the radar still shows the background with blips drawn over it.